The ledger/voucher grid form no longer compiles. The voucher item objects it reads now carry the voucher type code as `Abbr` and the voucher number as `VoucherNo`, but the grid-filling code still refers to the old property names for both debit and credit rows. Separately, the double-click handler compares the grid's column collection directly to an integer, which does not build either. The form should fill the type and number columns from the current item properties and open voucher details on double-click when the grid has seven columns, as it did before.

When the grid is filled, each voucher row branches on `DRCR`. A "Dr" row writes the date, a "To " particulars line, the voucher type, the voucher number, the currency cell type and the bank date. The other branch writes a "By " line and the same type and number columns. Both branches read `VoucherShortCode` and `VoucherNumber` from `vrs.Item(i)`. Those members no longer exist on the item type. The equivalents are now `Abbr` and `VoucherNo`, so neither branch compiles.

The fix for the fill code is to rename the reads in both branches. I'll switch to `Abbr` for `ECOL.VType` and `VoucherNo` for `ECOL.VoucherNo`. I could add compatibility properties on the item class under the old names. That would keep two names for the same data, so pointing this form at the current names is cleaner.

The value written into `ECOL.VType` matters downstream. The double-click handler reads it back through `gcBase.Alpha(..., ECOL.VType)` and passes it to `VchDetail` along with the ID. `VchDetail` should therefore receive the same short code it did before, provided `Abbr` holds what `VoucherShortCode` used to. That is probably true, but I still need to confirm it in the item class and in whatever `VchDetail` matches against. `VoucherNo` should also be a type that the `Integer` setter accepts without a narrowing conversion.

In `GridControl1_CellDoubleClick`, the check `gcBase.Cols = 7` compares a column collection object to a number, which is not valid. The intent is clearly "the grid has seven columns", so `gcBase.Cols.Count = 7` is the right expression. I'll apply it in both places: the row-beyond-header case and the last-row case that reads from `e.RowIndex - 1`. I'm not changing the row logic itself. The `dStartrow - 1` bound and the `RowCount` comparison stay as they are. One thing to confirm is that `Cols.Count` on this Syncfusion grid counts the same columns the old code meant by 7, which probably excludes the header column. If it doesn't, the detail view would silently stop opening. Other forms that bind the same voucher item type may need the same renames, so I'll search the project for `VoucherShortCode` and `VoucherNumber`.

A test should fill the grid with one Dr item and one Cr item and check the VType and VoucherNo cells against `Abbr` and `VoucherNo`. It should also check the "To "/"By " prefixes and that the FormNo concatenation is unchanged. A second check should confirm that double-clicking a data row on a seven-column grid calls `VchDetail` with that row's ID and type. Double-clicking the last row should use the previous row's values, and a grid with a different column count should not open details.